In the reward list display loop of LeaderRewardListMsg, the local variable holding each instantiated item is named `obj`. That says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behaviour.

The loop over `reward_list` instantiates `m_ItemPrefab` for each entry. It parents the copy under `m_Grid` when there is one, or under this transform otherwise, and resets the scale to one. It then fills the child UILabel with the shortened nickname and the coin value formatted with "N0", and adds the item to `m_ItemList`. All of this is correct. The only problem is that the generic name `obj` hides that the variable is one instantiated reward row. In a method that also handles `rewards`, `label` and `m_NoDataObj`, a clearer name helps.

I am renaming it to `rewardItem` at every use inside the loop body. The variable is local to that loop, so nothing outside depends on it and no other file needs changes. The logic, the null checks on the prefab and the label, and the handling of `m_NoDataObj` all stay exactly the same. No new test is needed beyond confirming that the list still shows the same rows.